Publishing a report does not run the add-in's usual before-save processing, so the published copy can differ from what a normal save, or Save template, produces. Publish should prepare the active workbook the same way before the copy is made.

Right now the Publish handler logs a debug message, builds a Publish object from this and applicationExcel, and calls publishReport. According to the comment I'm adding, that copy goes through SaveCopyAs, which does not raise the workbook's before-save event, so OnWorkbookBeforeSave never runs for it. Save template, by contrast, runs that step explicitly first. I'll follow the same approach: call OnWorkbookBeforeSave on applicationExcel.ActiveWorkbook, passing false as the save-as flag and a local cancelled flag by reference, then publish.

I'm guarding against a null ActiveWorkbook so Publish doesn't throw when no workbook is open. I'm not acting on cancelled. It is probably worth checking whether the handler can set it and whether publishing should then stop, and whether Save template respects it. A test should confirm that the before-save changes appear in the published file, and that Publish still works with no active workbook.